The shared vessel-job fixture in the test suite books a gang by inserting only an item row into book_gang_itm for booking B#, with no matching book_gang_hdr row. That leaves an item without a header, which the application never produces. Tests that need the header, such as the stevedore and staff lookup, each insert their own partial header by hand. Every job set up by the fixture should carry a complete gang booking, header and item both, so tests run against realistic data. Tests that clear the booking should leave no orphaned rows behind.

The `Job(id, closed)` helper builds a vessel job for a test. It inserts a job profile row, a MASTER_VESSEL row, a master_scn row, a trader profile and a single book_gang_itm row keyed by 'B#' with request 'R#'. No book_gang_hdr row is ever inserted, so the booking exists only as an item. `StevedoresAndStaffOfAVesselJob` makes up for this by inserting its own header with book_No, internal_scn and tally_clerk. Other tests that read the booking through the header table probably see nothing, or only work by chance.

The fix belongs in the fixture. I'll have `Job` insert a book_gang_hdr row for 'B#' before the item, with internal_scn 'I#', scn_no 'S#' and vsl_id 'V#', so it ties to the same SCN and vessel as the rest of the job. The header goes in first because a foreign key or the application's own assumptions probably expect the header to exist before its items. I'll also update the comment on `Job` so it describes a gang booking B# and not just a booked gang.

With the header now always present, the manual header insert in `StevedoresAndStaffOfAVesselJob` would create a duplicate 'B19' row, or fail if book_No is a key, so it has to go. That test also set tally_clerk to 'T#', which the fixture header does not. I still need to check whether `OpenStevByMasterGang("I19")` relies on tally_clerk or only needs the header matched by internal_scn. The remaining assertions look tied to MasterGanglist, EquipmentList, Stevedor and staff rows. If tally_clerk turns out to matter, the fixture should set it rather than the test adding it back.

`GangBookingSavesAndItsShiftReachesTheRequestTables` deletes the item for 'B#' so it can save a fresh booking through `OpenStvNewBook`. If only the item is removed, the fixture's header stays behind and the save could collide with it or leave a stray header. So that test must delete both the item and the header rows. The order matters: items go first, then the header, which keeps any parent-child constraint happy.

After this, every test using `Job` should still pass with both booking rows in place. The booking-save test should still show the shift reaching the request tables. The stevedore test should still resolve the stevedore and staff for 'I19' without adding its own header. Any test that counts headers or bookings per SCN deserves a quick check, since each job now contributes one header where before there were none.